In the employee edit action, the code that turns the chosen start and end date-times into times of day is hard to read. It builds today's midnight by hand from year, month and day. It should express "time since today's midnight" plainly, with the same behavior.

In `_Edit`, `model.startTime` and `model.endTime` are found by subtracting a `DateTime` from `startDateTime` and `endDateTime`. That `DateTime` is built from `DateTime.Today`'s Year, Month and Day, which is just today at midnight, the same value `DateTime.Today` already returns. Building it by hand makes each line long and reads `DateTime.Today` three times per line. Across midnight those reads could in theory disagree and produce a wrong date. Subtracting `System.DateTime.Today` directly gives the same TimeSpan in one read and says what is meant.

I keep the rest of the action as it is: timestamp parsing, the lookup of `originalEmployee`, and assigning the times to the entity. The subtraction still counts from today, not from the picked date's own midnight. So if the picker ever sends a date other than today, the result is still a non-time-of-day span, as it is now. A test should check that picking 09:30 today gives a `startTime` of 9h30m and that `endTime` is found the same way.